GetIPOMaster does not tell callers whether the IPO master refresh actually ran. Called with an exchange it doesn't handle, such as "MCX", it still goes on to the database step. It should report success for NSE and BSE once the refresh has executed, and report failure for any other exchange without touching the database. Bid placement has two defects. A client with blank first and last names gets a whitespace-only name instead of their login id. Bid rates lose their paise when the stored price is converted.

GetIPOMaster builds a GenericResponse, fetches and processes the master data, and then picks a stored-procedure call into cmdinsert based on the exchange. Branches such as the one setting "CALL stp_IPOMasterBSE()" fill it in. If the exchange matches no branch, cmdinsert stays empty. The code still opens a MySqlConnection and runs ExecuteNonQuery on an empty command, which probably throws and lands in the catch. ResponseStatus is never set in the flow I'm changing, so callers can't tell a real refresh from a skipped one.

I'll set ResponseStatus to false at the start so failure is the explicit default. I'll return early when cmdinsert is null or empty, before any connection is opened. I'll set it to true right after ExecuteNonQuery succeeds. I'm not relying on the exception path to signal an unknown exchange, because that mixes "unsupported exchange" with real database faults and costs a connection attempt for nothing. I also need to check whether the catch or anything later in the method touches ResponseStatus, so a true value isn't overwritten.

In the bid-building code, clientName is made from sFName, a space, and sLName. When both names are empty the result is a single space. Its Length is then greater than zero, so the fallback to sLoginUserId never fires. Trimming the joined string fixes that, and it also cleans up the stray space when only one name is present. For rate, Convert.ToInt32(nPrice) / 100 is integer division, so a price stored in paise loses its fractional rupees. Converting to decimal before dividing keeps them. I need to confirm that the rate property on the bid model accepts a decimal. If it is an int, it has to widen too, and the serialization the exchange expects should be checked.

The tests should assert that GetIPOMaster("NSE") and GetIPOMaster("BSE") return ResponseStatus true against the gateway fixture, and that GetIPOMaster("MCX") returns false. Ideally there are also cases for a client with blank names falling back to the login id, and for a non-round price producing a fractional rate.